Two things in the settings screen are wrong. When the form opens, the stored payment provider ("1001" or "2001") does not reliably come back as the selected radio button, so the provider choice and the provider-specific save button can be wrong on startup. When saving, the app shows "Changes successfully saved." even after a validation error such as a blank library or PIN, so users believe settings were stored when they were not. The stored provider should be selected on load, and success should be reported only when every value was actually written.

On load the form reads the stored "pcn" value and calls Select() on rbtEPP for "1001" or on rbtMidAmerican for "2001". Select() on a control moves focus to it. On a radio button that probably does not set Checked while the form is still being built and not yet shown. So the radio button may stay unchecked, and whatever reacts to the provider choice never runs. That is likely what decides whether btnSave or btnSaveMidAm is visible. The fix is to set Checked = true directly, which is the state I actually want.

The save problem comes from WriteSettings being void. It validates fields in order: IP, library, user, then either source key and PIN or merchant ID and merchant password, depending on the selected provider. It writes each value to the registry as soon as that value passes. On the first bad field it shows an error box and returns. It also catches any exception and shows its message. In both cases the caller cannot tell. btnSave_Click then always sets stpMessage to "Changes successfully saved." and shows the same text in a message box. The existing comment admits this. btnSaveMidAm_Click likewise sets stpMessage in its else branch, though it shows no message box.

I'll make WriteSettings return a bool. Every early validation return becomes return false, the catch block returns false, and the normal path ends with return true. I considered moving validation into a separate pass before any write, so nothing is saved unless everything is valid. That changes behaviour the doc comment describes on purpose: ip, db and usr may already be saved when a later check fails. It is also a bigger change than the reporting bug needs. So I keep the write-as-you-go order, update the comment to say the method reports whether all values were saved, and leave partial writes as they are.

In btnSave_Click the running-service branch keeps calling svrHandler.StopServer() and enabling btnStart before the write. The duplicated WriteSettings and status-message code in both branches collapses into one block after the if. If WriteSettings returns false, the handler returns without touching stpMessage and without the success box. In btnSaveMidAm_Click the empty merchant ID or password check stays first. Its else becomes else if (WriteSettings()), so the status text is set only on success. The blank password still has no check and is saved as before. The provider-not-selected case now also counts as a failure.

Edge cases to keep in mind. If the service was running and validation fails, the service has still been stopped and Start enabled, just as today; only the success reporting changes. An exception thrown from Registry.SetValue partway through now returns false, so no success text appears. The user sees only the exception message. An unrecognised "pcn" value still leaves both radio buttons unchecked.

Tests should pin down the following. Loading a "2001" provider checks rbtMidAmerican, shows btnSaveMidAm and hides btnSave. The stored values come back decoded into the text fields. A valid EPP save with the service running stops it, enables btnStart, stores every value and shows exactly one "Changes successfully saved." box. A MidAmerican save stores its values. A save with a blank required field shows only the matching error message, with no success box and no success status text.